The HP gauge method's parameter is named as if it were an increase, but the method subtracts it from current HP. Positive values are damage and negative values heal. The name, and the comments that echo it, invite callers to pass the wrong sign. The parameter and its comments should describe what the value actually does, with behaviour left unchanged.

setHPGauge takes a parameter called Increment and computes _nowHP = _nowHP - Increment, or sets _nowHP to 0 when _cardID is 0. The doc comment already explains that positive values are damage and that callers pass _nowHP minus a target to set HP directly. Even so, the name says the opposite, so anyone reading a call site like setHPGauge(x) would expect HP to rise. I'll rename the parameter to decrease, which matches the subtraction and also follows the lower-case naming of the other locals. The other option is to flip the arithmetic so the name becomes true, but that would mean changing the sign at every caller, setDead among them, and that risks breaking behaviour for no gain.

This is a rename only, so the empty-slot branch, the death handling and the gauge updates stay as they are. The comments that use the word "increment" need to change with it: the one on the setHPGauge call that passes 0, the method's summary, and the one on setDead. Any test should simply confirm that damage, healing and setDead give the same HP values as before.